The parm accessors on DRABETROConfigurationDC, such as parmInq_AttendanceLog, parmInq_LeaveChart and parmInq_PostedTransaction, call their pre and post hooks through fields with meaningless names like eej, eek, eel and eem. A reader can't tell which field belongs to which accessor, or whether it is the pre or the post hook, without tracing every use. The comments even refer to these opaque names. Each hook reference should say which accessor it serves and when it runs, and behaviour must stay exactly the same.

Every accessor in this part of DRABETROConfigurationDC follows the same shape. It enters a publisher scope, and it builds an XppPrePostArgs only if the pre or the post hook field is non-null. If a pre hook exists, it adds the argument, invokes the hook and reads the argument back through CastHelper.ObjectToInt into DRABETROPermission. It then stores the value in the backing field and reads ret back from that field. If a post hook exists, it calls setArg, setCalledWhen(Post) and setReturnValue, invokes the hook, and takes ret from getReturnValue. The hooks sit in fields named eej/eek, eel/eem, een/eeo, eep/eeq, eer/ees, eet/eeu and eev/eew. Why they are named this way is unclear. Nothing in a name ties it to its accessor or tells pre from post, apart from the order of the checks.

That makes the code hard to review. The most delicate rule here is that the outer condition must test the post hook as well as the pre hook. If it doesn't, a post-only subscription reaches setArg on a null xppPrePostArgs. The comments state this rule in terms of "eek" and "eem", and anyone who doesn't already know the mapping can't check it. My fix is to rename each pair after its accessor, for example parmInq_AttendanceLogPreHandler and parmInq_AttendanceLogPostHandler. That matches the scheme being applied to parmPeriodicExcuseImpl, parmPersonalInfo, parmBTRequest and parmWorkitemAssingedTo elsewhere in the class.

I considered folding the seven near-identical bodies into one shared helper, since the repetition invites it. I'm not doing that here. Each body hard-codes its argument key, its backing property and its scope string, and a helper would change the call structure and the trace and publisher-scope placement. A pure rename is easy to verify against the current logic. The comments that mention the old names get rewritten to use the new ones, so they still describe the same invariant.

The main risk is a mismatched substitution. If the post name ends up in the pre check, or the outer check tests the same hook twice, the behaviour changes. A post-only hook would then either skip running or hit a null args object. I'll check each accessor's six uses: the two in the outer condition, the pre-branch check and its call, and the post-branch check and its call. Each should use the matching pair. The rest stays as it is: the argument keys, the int-to-enum casts, the read-back of ret from the field, and the post hook's ability to change only the returned value and not the stored field.

The field declarations have to be renamed too, along with anything else that reads or assigns these fields, such as whatever subscribes handlers. Those places probably live in other parts of the class, and they still need a look so that no old name is left behind. The other parm accessors are being renamed in the same way so the class ends up with one convention.

Tests should pin down that behaviour is unchanged for each accessor. With no hooks, the value is stored and returned. With only a pre hook, its replacement is what gets stored. With only a post hook, there is no null-reference failure and its return override reaches the caller while the field keeps the stored value. With both hooks, the post hook sees the value after the pre hook changed it.